The segment-comparison code in this class calls helper methods with unreadable names such as eayy, dtty, dtua and dvoy. Someone reading how segments are pulled from a multipart, how X and Y deltas are computed, or why the tolerance drops to double.Epsilon has to jump into each helper to learn what it does. These helpers should get names that say what they do: getting a multipart's segments, reading a point's X and Y, and checking whether a spatial reference is geographic. Behaviour must not change, and every caller in the project should keep building.

Today the method that works on the input geometry casts it to Multipart and turns the result of InstanceHolder224.eayy into an array of segments. The collinearity-style check computes dx1, dy1, dx2 and dy2 as end minus start by passing points from InstanceHolder31011.dtuc and InstanceHolder30711.dttw into InstanceHolder30811.dtty and InstanceHolder30911.dtua. Further down, SelfHolder4152.dvoy(spatialReference) decides whether the tolerance becomes double.Epsilon. The logic is sound, but only the local variable names show what each call returns. The helpers' meanings are clear from how they are used: eayy yields segments, dtty gives X, dtua gives Y, and dvoy guards the geographic case.

I plan to rename just those four to GetSegments, GetX, GetY and IsGeographic. Their meaning is clear from use, and these renames make the delta lines and the tolerance branch readable. I'll leave the rest alone for now: dtuc and dttw, the Z reader, dtsc, dtss and dtvq. My guess is that dtuc is the end point and dttw the start point, but the subtraction order alone doesn't prove it, and a wrong name would mislead more than an opaque one. A wrapper or alias would leave two names for each method, so a straight rename is cleaner.

Because the methods live on other classes, the declarations and every other call site across the project have to be renamed too, probably in several files. I'll check for reflection or string-based lookups of the old names before I trust the compiler alone. Nothing about behaviour should shift: the comparisons, the early false returns when one delta is zero and the other isn't, and the epsilon tolerance all stay as they are. A regression test should pin that down. Parallel, anti-parallel and mismatched axis-aligned segment pairs should keep their results, and so should one pair under a geographic spatial reference, where the tolerance path matters.